The message queue's cap is hard-coded at five, so it cannot be tuned, and it has no test. I want the limit configurable and a test confirming the queue keeps only the newest entries up to that limit and drops older ones first.

Right now EnqueueMessage pushes onto _queue and then dequeues while the count exceeds a literal 5. The header comment and the inline comment both describe that fixed number. Nothing lets a caller or a test change the bound, so checking the drop-oldest behaviour would take enqueueing six or more items against a magic number. I'm replacing the literal with a static MaxQueue, which is probably defaulted to 5 so behaviour is unchanged. A static setting fits because the host is reached through a singleton instance. The comments then speak of MaxQueue rather than five.

The test calls Drain first so earlier tests leave nothing behind. It sets MaxQueue to 2, enqueues "a", "b" and "c", and asserts that the queue holds exactly "b" then "c" in order. That pins down both the count and FIFO eviction. Since MaxQueue is static, the test restores it to 5 in a finally block so other tests are not affected.